The quest manager looks up the UI and maze managers with redundant `as GameObject` casts on `GameObject.Find`, which already returns a GameObject. This clutters the code. The cleanup should remove these no-op casts so the file reads plainly, matching the tidy-up happening across other managers, with no change in behaviour.

In the quest completion path, questManager finds "uiManager" and sends it addExperience with 30. In the spawn path, it finds "mazeManager" and broadcasts setRandomQuestCell when an active quest has specialSpawn set. Both lookups wrap GameObject.Find in `as GameObject`. Find is already typed as GameObject, so the cast does nothing. It is just noise, like the object casts, Graphic casts and ref-local temporaries being stripped from the fader and menu managers.

I'm only dropping the casts and leaving the null checks (`if(getUI)`, `if(getMaze)`) exactly as they are. The implicit bool on a UnityEngine.Object still covers a missing or destroyed manager, so behaviour stays identical. I'll keep the existing names getUI and getMaze because they're already clear. There's no new logic to test. A check that completing a quest still awards experience and triggers the completed sound, and that special-spawn quests still pick a random cell, would confirm nothing moved. The rest of this file probably deserves a look for more casts of the same kind.